The ad-HTML tests have two weaknesses. The test that switches on the large image searches 価格.com, where the large and normal image URLs are the same, so it would pass even if the large-image option did nothing. The save tests also write into one fixed folder under the temp directory that every test and run shares, so leftover files from one test can affect another. I want the large-image check to prove something, and each test's saved files kept apart and cleaned up.

Right now `Picked(count)` always searches 価格.com for 「カメラ」 and ticks the first `count` rows. After the ad tab's options change, the image-size test asserts `/img/CAM001_m.jpg`, and its comment admits that 価格.com uses the same URL for the large image. So the assertion cannot tell whether the large-image setting reached the HTML. I'll give `Picked` an optional radio-button name that defaults to `radioButtonKakaku`, so every other caller keeps the same behaviour. This test will pass `radioButtonDennou` and expect `/img/CAM001_l.jpg`, which only appears if the large image is really chosen. The checks that stay in place are no 「メーカー：」 and `<font size=3>`. The assertions earlier in that test were written against 価格.com output, so I still need to check that they hold for the other service.

`Dir` is a static field that creates `affili-save` in the temp folder once and reuses it everywhere, so files outlive the test that wrote them. `Ui.Run` now makes a fresh folder per test, exposes it as `Ui.Work`, points `fPath` under it, and deletes it when the body finishes. A static field would capture a value once, before or outside any one test, so `Dir` has to become a property that reads `Ui.Work` every time it is used.

That only works if `Dir` is read inside the `Ui.Run` body, after `Work` is set and before the folder is deleted. The `SaveAs` helper and the save tests call it from inside the body, so they fit. The tests should confirm that saved files land in that test's own folder and that the `_l` URL appears only when the large image is selected.